Two things break when a ship turns near north. When the ship turns, the camera should ease from where it stood toward its new place behind the ship, but it seems to lose its starting point partway and jump ahead of the ease. And the auto cannons ignore targets that sit just across north from the bow. A heading of 350 with a target at bearing 25 should fire, but it doesn't. Both should work, with a play-mode test that covers them.

In PlayerCamera, while the ship asks the camera not to rotate with it, the code stores startAlignPosition as the start of the slerp toward the target location. The guard around that capture appears to depend on firstAlignSet, but nothing sets the flag there. So the start is probably captured again on every frame. The camera then slerps from wherever it is now, not from where the turn began, and closes the gap much faster than AlignCameraFactor suggests. Setting firstAlignSet to true right after the capture keeps the start fixed for the whole ease. I still need to check where the flag is reset, so that the next turn captures a fresh start.

For the cannons, the in-view check subtracts the bearing to the target from the ship's own euler heading and compares the result with 90 − 35 degrees. Euler y runs from 0 to 360, so the raw difference is never wrapped. A heading of 350 against a bearing of 25 gives 325 and counts as out of view. Wrapping the difference with (diff + 540) % 360 − 180 maps it into −180..180, where that case becomes −35 and passes. I prefer this one-line fix over Mathf.DeltaAngle to keep the arithmetic explicit. The comment should say the difference is now wrapped.

The test starts a match and turns left. Once the align factor reaches 0.5, it asserts the camera is still more than 0.3 of the start-to-place distance away from its place. It then holds the ship at 350 and a bot 5 units out at bearing 25, calls UpdateAutoCannons, and waits for one of our projectiles aimed between 14 and 36 degrees.